When a new tutorial part is shown while an earlier part's show is still waiting out its delay, the earlier part's show process keeps running. It can then show or set things up on top of the newer part. Showing a new part should cancel any show still pending from the previous one, so only the current part appears.

The show method clears onTapOutOfArea and calls StopAllCoroutines, then starts ShowTutorialProcess on TutorialManager.instance. It has to run there because this object stays inactive until the delay ends, and an inactive object cannot run a coroutine. That means StopAllCoroutines here never reaches the previous show process, since it belongs to the manager. If two parts are shown in quick succession, both delayed processes run to completion. Calling StopAllCoroutines on the manager is not an option, because it would kill unrelated coroutines the manager hosts.

So I'll keep the Coroutine handle in a field. Before starting a new process I stop the old one on the manager if the handle is non-null, then store the new handle. Stopping a coroutine that has already finished should be harmless, so the handle doesn't need clearing at the end of the process. A test should show two parts back to back within the delay and check that only the second part ends up displayed.